When a partner head is shown again while a switch cooldown is still running, it becomes clickable at once, which skips the cooldown. Refreshing a head whose partner can't be found also fails. Shown heads should respect a running cooldown, and a missing partner should leave the hp bar untouched.

At the end of the method that shows a head, after SetHp(p), m_IsOk is always set to true. So any refresh re-enables clicking even while m_Ellapsed still counts down from a recent switch, and the player can switch again too soon. I'll make the flag follow the timer instead: m_IsOk becomes true only when m_Ellapsed is at or below zero. I'll still need to check that the code that ticks the cooldown down sets m_IsOk back to true when it ends, so a head shown mid-cooldown doesn't stay locked.

SetHp currently requires a non-null Partner and reads p.mRoleBattleAttr right away, so a failed lookup throws. Probably some callers pass the result of a lookup that can miss. I'll return early on null, leaving the bar as it is, rather than hiding it, and update the doc comment to match. Tests should cover clickability during and after a cooldown, and SetHp(null) not throwing and not changing the bar.